In LevelController, the code that saves the map's scroll position before a scene loads uses throwaway names (obj, g) and an extra intermediate GameObject. Readers of the level-select flow have trouble following it. It should read plainly, and saving the position to ScroolX/ScroolY must keep working exactly as it does now.

Before loading a scene, the method sets the "unlock" pref to 0. It then finds the UIScrollView with FindObjectOfType, stores it in obj, pulls obj.gameObject into g, and writes g.transform.position.x and .y to the ScroolX and ScroolY prefs. The detour through a GameObject is not needed. A Component exposes the same transform as its GameObject, so reading scrollView.transform gives the same values. I'll rename obj to scrollView and drop g. I'm leaving the misspelled "Scrool" keys alone, because whatever reads them back to reopen the map would need a look before any rename.

Behaviour should not change. If no UIScrollView exists, the old code failed with a null reference at obj.gameObject. The new code fails the same way at scrollView.transform, so I'm not adding a null guard in this cleanup. A test can check that after the load is triggered, ScroolX and ScroolY equal the scroll view's world position.